The report code in the BatchProcess.Core.Reports namespace has two poorly named local variables. In the row-banding loop, the flag that marks a change in any separator column is called `break2`. In the indented-mode comparer, the lists of parent values for the two rows are called `hashA` and `hashB`. The flag does not break anything, and the lists are not hashes. Readers have to trace the logic to learn what each one holds. I want these locals renamed so the names say what they contain. This should be a readability-only cleanup with no change in behaviour.

In the banding loop, starting from the second data row, each row's `Columns` are compared against the values stored in `sortByColumns`. A boolean is set when any stored separator value differs from the current row's value. The stored values are then refreshed from the row. If the boolean is set, banding toggles so that groups alternate between plain and banded. The boolean is named `break2`, which suggests loop control, but it only means "a separator column changed". I'll call it `separatorChanged`.

In the indented comparer, `a.Component.GetParentValues(ref mColumnValuesFromPath)` and the matching call for `b` return `List<KeyValuePair<string, string[]>>`. These are the parent chains of the two rows. The loop walks both chains up to the shorter length. It stops once the keys at the previous level differ. If the loop decides nothing, the lengths are compared and `mAssemblyStructure.ContainsChild` puts the ancestor first. Calling these lists `hashA` and `hashB` is misleading, since they are ordered lists and not hash tables. I'll use `parentValuesA` and `parentValuesB`, after the method that fills them.

This is a pure rename of locals inside two method bodies. Every use has to change together: the declarations, the loop bound using `Math.Min` on the counts, the indexed reads into `kvpA` and `kvpB`, the previous-level key check, and both count comparisons in the fallback. Because they are locals, nothing outside these methods refers to them, so no other file needs to change. I'll leave `separatorChanged == true` written as it is rather than simplifying it, to keep the edit purely about naming. I'm also leaving the comments alone, since they already describe the intent correctly.

No behaviour changes, so the tests only need to confirm that output stays the same. Banding should still toggle on the same rows when a separator column changes. The first data row should still never toggle. Indented sorting should still keep children under their parent, with the ancestor placed before its descendant. Existing report tests, if there are any, should pass unchanged. Beyond that, the build is the main check that no reference was missed.